The P/Invoke declarations in Module1 name every parameter p0, p1, p2 and so on. Whoever calls crReceiveFile, crChunkBlockOptionAsUints, WideCharToMultiByte or memmove_s has to look up the native signature to know which argument is the destination, which is a size and which is a count. That makes mistakes easy and reviews slow. The parameters should have names that say what each one is. Main also copies args into a second array before looping over it, and that copy adds noise without purpose. Behaviour must stay exactly as it is.

Module1 declares about twenty native imports from msvcrt, kernel32 and the cr library. Every one of them uses positional parameter names. strcpy_s takes (p0, p1, p2) and WideCharToMultiByte takes eight of them, p0 through p7, so the declaration tells a reader nothing about order. For memcpy and memmove_s the order is the whole point, because dest and src are easy to swap. Main has the same kind of clutter. It declares a local string[] arguments, sets it to null, assigns args to it, and then indexes arguments in the while loop. That reference copy does nothing.

I'm renaming the parameters after the native documentation, where it exists. memset gets dest, value, count. memcpy gets dest, src, count. strcpy_s gets dest, destSize, src. memmove_s gets dest, destSize, src, count. WideCharToMultiByte gets codePage, flags, wideText, wideLength, text, textSize, defaultChar, usedDefaultChar. MulDiv gets number, numerator, denominator. The small ones are strlen(text), malloc(size), free(block), abs(value) and Sleep(milliseconds). For the cr functions I'm picking names from how they are used and what they do: op for the cr_simple_net_op_t pointer, cf for the CRChunkFile_s pointer, block, name, values, and max or count for the chunk option calls, ip and port for cr_simple_net_server, server for cr_simple_net_accept_client, and folder and path for crReceiveFile. I should still check those cr names against the library's header so they match the native side.

In Main I'll drop the arguments local and loop over args directly. The loop body reads argument = args[index] and compares it with Equals("/VRWall_ON") the same way it did before. So the matching stays exact and case-sensitive, an argument can appear anywhere, and repeating it changes nothing. I considered changing the loop to a foreach. I'm leaving the while loop and index in place so the control flow and the existing comments still fit, and I'm only removing the redundant alias.

I'm not changing the marshalling attributes, calling conventions, entry points or parameter types. The only thing that changes is the names, and DllImport binds by entry point and position, not by parameter name. The danger is callers that pass arguments by name. Any call written as p0: or similar would stop compiling, so I need to search for named-argument calls to these externs across the project. The compiler will report any I miss. Callers that pass arguments by position aren't affected. In other files the same cleanup is happening: redundant locals are being folded into direct returns and initializers, and the morphology delegates get named parameters. That's consistent with this work, but those files don't depend on these declarations.

There is one edge case in Main. args is never null when the runtime calls Main, so indexing it directly is no worse than indexing the copy. A null args would have thrown on arguments.Length before this change too. The configFile default of "config.cfg" and the vrWallMode flag logic stay as they are.

A test should pin down the argument handling, since that is the only logic here that anyone could observe. With no arguments, vrWallMode stays 0. With "/VRWall_ON" in any position, or given more than once, it becomes 1. A differently cased spelling such as "/vrwall_on" leaves it at 0. For the interop declarations, a build is the real check, together with one smoke test of the calls that run first at startup.